The game class cannot answer by name several members that the screens and the reflection layer ask for. It has no StartIndex, Capacity or EndIndex read-through to the first player record (with a setter for StartIndex), and no property getter for FlagValue02. The player-by-index and hero-count lookups live only as thin wrappers elsewhere. Every one of these should resolve on the game itself so that name-keyed access works. The hero count should be 0 until a player with a party list exists.

Today the hashed-name members for player lookup and hero count are thin wrappers in another part of the code. They forward to getPlayerAt, which casts ArrayValue03.Get(playerIndex) to DynamicRecord10, and to getHeroCount, which returns the length of getParty() or 0. The first player record's StartIndex, Capacity and EndIndex have nothing named iah, ial and lqp, even though those names are the keys the screens use when they read through ArrayValue03.Get(k). FlagValue02 also has no getter for handleProperties reads. I want the real logic here, beside __hx_getFields. The player lookup becomes the primitive, doing the ArrayValue03 cast itself; its doc says it returns null past the end. The hero count reads the first record's FirstList length. getPlayerAt and getHeroCount then delegate to these, and the old wrappers go away so there is only one definition of each.

The hero count guards both a missing first record and a null FirstList and returns 0 in either case. The iah/ial/lqp accessors go straight to record 0. The iah overload that takes a value writes StartIndex and returns the value it was given. I still need to check that getParty() and the first record's FirstList agree, because getHeroCount now counts the latter. Tests should pin down a hero count of 0 with no players and with a null FirstList, and FirstList.Length otherwise. They should check that getPlayerAt matches ArrayValue03.Get and that the iah setter writes through to the record. They should also check that ial, lqp and the FlagValue02 getter report the stored values.